The prop test only checks that the zombie has moved at all after ten frames, so a zombie drifting the wrong way, sinking or falling, speeding up, or sliding sideways would still pass. The test should check that it walks steadily along its intended path at a fixed height.

Right now the zombie test asserts the height of 0.9 once, right after the first wait, then takes a position and, ten frames later, only asserts that the position differs. That catches a frozen zombie but nothing else: moving along +x, along z, in y, or with growing speed all satisfy NotEqual. Props probably move with a constant per-frame velocity toward the car, so I want the test to pin that down instead.

I'll measure two consecutive ten-frame steps from the same starting point. The first step's x must be meaningfully negative (below -0.05, so it isn't just noise), and the second step's x must equal the first to three decimals, which shows the speed is constant. Height stays 0.9 and z stays at its starting value at the end, after both waits, so a slow vertical or sideways drift would show up. The car-collision part that follows stays as it is.